When a replacement teacher is already recorded for an absence (an "A.txt" line ending in "->KL"), the cover allotment list still offers that lesson as needing cover, as if nobody replaced the absent teacher. Only absences with no replacement named should appear there, so staff don't allot cover twice for a lesson that is already covered.

In case 35, the handler reads the day's absence file, splits each trimmed line on spaces, and skips only lines with fewer than three parts. Every other line is matched against the timetable grid's columns: row 0 against the day, row 1 against the period. The matches go into AllotOrg.ListBox1. A line like "Mon JS 8:45 ->KL" has a fourth part naming the replacement, but nothing reads that part. So a lesson that is already covered still shows up. I'll add to the existing skip condition: if there is a fourth part and it is more than a bare "->" once the arrow is stripped, skip the line. That keeps lines with no fourth part, and also a bare "->" if one is ever written, and drops any named replacement. I'll update the comment to say this.

The test should record JS absent at 8:45 with KL replacing and at 9:35 with no one. It should then expect only the 9:35 lesson in ListBox1. Because AllotOrg now also excludes teachers listed in Unavailable.txt, allotting that lesson should offer KL and not CD.